The versioned-service context menu for microflows is built on the interface types for published operations and versioned services. The rest of the integration code is moving to the concrete `PublishedOperation` and `VersionedService` types, and to the shared document picker and the plain `FocusInfo` form for opening editors. While this menu stays on the old shapes, it no longer fits its base class or the calls it depends on. It should keep its current behaviour: find the operations that call a microflow, describe them, open them, and let the user pick a service to add the microflow to.

Today `VersionedServiceOperationContextMenu<T>` derives from `ServiceOperationMicroflowContextMenu<IPublishedOperation>`. `FindOperations` walks every module's documents of type T and pulls out `IVersionedService` storage objects. It then yields the operations whose microflow is the given one. The "add to service" path calls `microflow.SelectDocument(default(T), force: false, category: ModuleCategory.UserInterface)` and opens the chosen document with `new FocusInfo(microflow, expand: true)`. `Edit` opens the operation's document with `new FocusInfo(operation, expand: true)`.

The neighbouring code already switches its loops to `VersionedService` and `PublishedOperation` and calls `CommonSelectors.SelectDocument<T>(microflow, null, false)`. It also passes `new FocusInfo(x)` without an expand argument, so this class has to follow. I'll change the generic argument of the base class to `PublishedOperation`, along with the signatures of `FindOperations`, `GetDescription` and `Edit`, and make the storage-object query `GetAllStorageObjects<VersionedService>()`. I'm replacing the extension-method selector with `CommonSelectors.SelectDocument<T>` rather than adapting the old call, because that is the form the sibling goto-task code now uses. Its null and false arguments probably mean "no current selection" and "not forced", which keeps the user able to cancel. I'm not certain the module-category filter carries over, so that needs a look.

Dropping `expand: true` is a change I can't fully confirm is neutral. Whether plain `FocusInfo` still expands the operation in the service editor needs checking, and the comment in `Edit` about expanding should then be kept accurate. Any other subclass or caller typed against `IPublishedOperation` through this base also needs updating. A test should check three things. First, a microflow used by operations in several versions yields all of them and yields nothing when unused. Second, cancelling the picker opens nothing. Third, choosing a service opens it focused on the microflow.